Several methods in the BSeries code use single-letter local names that tell a reader nothing. In the firmware upload routine the HTTP request is called `r`. Elsewhere, a backup stream is called `m`, an NTP host byte buffer is called `t`, and a parsed file-name fragment is called `s`. Anyone debugging the upload path or the settings import has to keep working out what each letter means. These locals should be renamed to descriptive names throughout. Behaviour must not change: same requests, same headers, same timeouts, same cleanup.

The upload method builds an HttpWebRequest in a local named `r`. The name is used everywhere in the method. The request is created with WebRequest.Create, set to POST over HTTP 1.1, and given a Basic Authorization header. It gets a multipart content type with a GUID boundary and a ContentLength made of the boundary bytes plus the file length. It also sets Expect100Continue off, write-stream buffering off, keep-alive on, and Timeout and ReadWriteTimeout of 7 * 60 * 1000 each. After that the method writes the body through GetRequestStream, reads the reply through GetResponse, and calls Abort in the finally block if the request is non-null. None of that logic is wrong. The only problem is that `r` is hard to spot and hard to search for in a method this long, especially next to `wr` and `sr` for the response and reader.

I am naming it `request`, which says exactly what it holds. I am not extracting helpers or moving the header setup elsewhere. A pure rename keeps the review trivial and makes it obvious that behaviour is untouched. Restructuring the method is a separate job. I am leaving `wr` and `sr` alone for now, because they sit inside short using blocks and their meaning is clear from the type right next to them.

The same kind of cleanup applies in a few sibling files. In the settings import, the MemoryStream wrapped around the backup bytes becomes `stream` before it is passed to HttpSource.UploadFile. In the NTP settings conversion, the buffer holding the first at most 32 characters of ServerURL becomes `hostBytes`, and it feeds Array.Copy into ntpHost. In the file-time parsing, the leading segment of FileName, cut to 8 characters before ParseExact with "HH_mm_ss", becomes `timePart`. Each rename must cover every use in its scope. I also need to check that the new name does not shadow or collide with an existing local or member. In the upload method, `stream` is already taken by the request stream, so using `request` for the request is fine. I should still check that nothing else in that method is already called `request`.

The main edge case is a missed occurrence. That would not fail quietly: it would be a compile error, unless some outer `r` or `t` happened to be in scope. So I will confirm that no field or parameter with the old name exists that a leftover reference could bind to. The finally block matters most here. It has to keep checking and aborting the same request object so connections are still released on cancellation or error.

Since nothing functional changes, tests only need to show behaviour is the same. A firmware upload test should still send a correctly sized multipart body and still abort the request on cancellation. The settings import should still post the backup to the restore URL. NTP conversion should still copy at most 32 host bytes. File-time parsing should still read names like "12_34_56.ext" and still raise the existing exception on bad input.